Calls to SoundManager.PlaySFX in the heal-item pickup pass bare numbers for the audio channel and the heal sound clip. That makes it hard to tell which channel or sound is meant, and mistakes are easy. The calls should name their channel and, where available, their sound.

In HealItem, a pickup calls SoundManager.Instance.PlaySFX(2, 35) when the player is below max health, and PlaySFX(2, 34) when health is full and soul is granted instead. The 2 is the SFX channel. 35 and 34 are clip indices. Nothing at the call site says what they mean, so remapping a channel or reordering the clip list would silently break them. Other scripts across the project are being moved to named channels in the same effort, including LargeKon, SmallKon, ContinueUIManager and the bomb and convert-shot bullets.

I'll replace the channel with (int)AudioChannel.SFX in both branches. I'll replace 35 with (int)SFXList.SFX_GET_HEART. I'm leaving 34 as a literal here, as LargeKon and SmallKon do. I'd rather swap it once a matching SFXList entry exists for the soul sound than guess a name now. The casts must give the same values as before, or the wrong sound plays. AudioChannel.SFX should be 2 and SFX_GET_HEART should be 35, so I'll check the enum definitions. A quick play check of both heal branches would confirm the right sound plays in each.